If an app shortcut fails to launch while the user is still on the sign-in form, the "unsupported shortcut" notice is lost. The user never learns why the shortcut did nothing. That notice should still show up as a pending action once sign-in completes.

In SessionLogic, the handler for a failed shortcut launch passes an UnsupportedShortcutConsumable straight to _userActionLifeCycleLogic.Consume. Before sign-in, that lifecycle logic is probably not ready to hold or surface the action, so a shortcut that fails during the login form is dropped. I'll route it through AddConsumable, which the session already uses for its other consumables. That way the notice goes through the same queueing path and should surface after login, and I don't need a separate pending list just for shortcuts. I still need to check that AddConsumable really defers delivery until the lifecycle logic exists.

While in this area, I'll tidy teardown. I'll unsubscribe the network suspend, resume and IP-change handlers and the VPN idle-status handler. I'll also dispose _userActionLifeCycleLogic and _clientAppLogic, so a torn-down session doesn't leak handlers or keep stale consumers.

The test opens the profile link and waits for the credentials login action. It then reports a failed rdp shortcut launch through the ActionCenter and submits credentials. Finally it waits for an UnsupportedShortcutAction among the pending consumer actions, which pins down that the notice survives the sign-in.